On the battlefield, a player's military flag is planted at that player's own position-flag marker. If there is no position flag for that role, the flag never appears, neither in the scene nor on the minimap. The design now wants planted flags to fill the town's predefined military-flag points in order: each new flag takes the first free point configured for that town. The flag's colour should still show whether it belongs to me, an ally or an enemy. This makes flag placement predictable and makes it work for roles that have no position flag.

Right now UpdateBattleMilitalyFlag looks up a PositionPlayerFlag through Battlefield.Ins.GetPositionPlayerFlagByRoleId. It only creates the flag when type is 2, the MilitiaryFlagMessageVo exists and that position flag exists. CreateMilitaryFlag then uses the position flag twice: once for its transform position, and once for positionFlag.fightRoleMessageVo.eGroupCamp, which decides between the friend and enemy sprites. So the flag depends entirely on the role's position flag. That is the cause of the missing-flag case and of the wrong placement.

My plan is to take the TownConfigVo for sceneId from ConfigManager and walk its militaryPointList. For each index I ask Battlefield.Ins.GetBattleMilitaryFlagByIndex whether the slot is taken, and I create the flag in the first free slot, then stop. I pass the index and the Point into CreateMilitaryFlag and record the index on the BattleMilitaryFlag entity, so the occupancy lookup can find it. I turn the point into a world position with MapManager.ChangePointTo3D. I still need to check that BattleMilitaryFlag has an index field and that GetBattleMilitaryFlagByIndex exists and matches on it; if not, they have to be added in the same change. For the camp check I cannot use the position flag any more, so I get the role through BattleData.Ins.GetCurSceneFightRole(vo.roleid). I guard against null so that an unknown role falls back to the enemy sprite instead of throwing.

I prefer config points over keeping the position-flag path because the requirement is about town slots, not player locations. A fallback to the position flag would mix two placement rules. I also switch the early exits to a guard clause: type not 2, no vo, or no town config.

Edge cases. If every point is occupied, no flag is created, silently. If the town config is missing, nothing happens. When type is 1, the existing removal code runs first, so a role that re-plants gets a fresh slot; its old slot frees up only if removal really takes the entity out of Battlefield. Tests should pin down four things: flags fill slots 0, 1, 2 in order; a removed flag's slot is reused by the next plant; the self, friend and enemy sprites follow the role's camp; and a role with no fight-role data gets the enemy sprite without any exception.